The ending event handler for this tile map names its local lists list2, list3 and list4 in separate branches, even though each list lives only inside its own branch. The numbers suggest the lists are related or share a scope, which makes the dialogue and story sequences harder to read and edit. Each branch should simply use a plain list name, the same way similar branches do. The dialogue lines, portraits, story popup, album unlock and follow-up tags must stay exactly as they are, so the player sees no difference.

Today the tag dispatch has several else-if branches for the Priscilla ending. The "Priscilla_Ending_2_5" branch builds a List<ConversationData> called list2 with eight entries and passes it to ShowCharacterUserMessagePopup with the next tag "Priscilla_Ending_2_6". The branch that plays "sound_2_79_crash_glass" hides mWindowObj and builds a List<StoryData> called list3 holding one StoryData with image "ui_ending_im10" and atlas "Atlas_UI_Image_2". It calls ShowStoryPopup with "Priscilla_Ending_2_10" and sets "Album_Image_17" to "Y". The "Priscilla_Ending_2_11" branch builds list4 with fourteen conversation entries and continues to "Priscilla_Ending_2_12". Each variable is declared and used only inside its own braces.

Because each else-if body is its own block, the numeric suffixes do nothing for correctness. They only make a reader wonder whether list2 connects to some list1, or whether values carry between branches. They don't. Renaming all three to list matches what a reader expects and makes the branches look alike, which helps when adding or reordering dialogue lines.

The main thing to check is C#'s scoping rule. A local in a nested block may not reuse a name declared in an enclosing scope of the same method. Sibling blocks may reuse a name, even with different types, so a List<StoryData> list in one branch and a List<ConversationData> list in another is fine. I still need to confirm that nothing at method level, and no enclosing block around this else-if chain, already declares a variable named list. Otherwise the rename fails to compile. Earlier branches in the chain probably already use list, and this change would just line the later ones up with them. I'll look at the top of the method and at any loops or using blocks wrapping the chain. I also have to make sure no lambda or closure in these branches captures the old names. None appear here, but the full method is worth a scan.

I'm keeping the change to a rename and leaving the repeated Add calls as they are. Collection initializers or a shared helper that builds conversation lists from key/portrait pairs would be tidier. But a helper reshapes code that other tile map controllers probably mirror, and it widens the review for a change that should carry no risk. A straight rename keeps every string key, portrait name, entry order and callback tag the same, so the localized dialogue flow can't drift.

Edge cases are few because nothing at runtime changes. The order of Add calls decides the order of dialogue lines. The rename keeps that order, including the repeated "sys_event_c1" entries and the out-of-sequence "text_7_9_33" line in the 2_11 sequence. That line looks odd, but it isn't part of this cleanup and I'm leaving it alone. Other controllers that use the same numbered-suffix pattern can get the same treatment, each checked against the same scoping rule.

For checking, the key point is that the build succeeds and the ending plays the same. Step through the Priscilla ending 2 chain from 2_5 through 2_12. Confirm that each popup shows the same lines with the same portraits in the same order, that the crash-glass story popup shows the ending image and its four messages, and that Album_Image_17 is still unlocked. If there are tests for the conversation lists, they should assert the count and order of entries per tag and the next tag passed along, so the rename can be seen to change nothing.